The drop spawner's rotation spread is tied to its own z rotation, so a spawner at 0 degrees shoots drops in a perfectly straight line, and tilted spawners get wildly different spreads. Spread should be set by the spawner's configured angle, whatever its orientation.

Both places that place a drop — the one that nudges the position by Random.onUnitSphere * randomPosForce and the one that resets a pooled drop to transform.position — start from transform.eulerAngles. They then add Random.Range(-newRotation.z / 2, newRotation.z / 2) to z. So the spread width equals the spawner's current z angle: zero at 0 degrees and huge near 360. The existing comment even spells out that a 0-degree spawner gets no spread. That comment documents the bug rather than a design choice.

The fix is to use the spawner's angle field as the width and keep the range symmetric around the spawner's own facing. Both sites need the same change, and the stale comment goes. I should probably check that angle is exposed and has a sensible default. A zero value would still give no spread, but by choice rather than by orientation. A test should pin down that, with angle set, drops from a 0-degree spawner land within ±angle/2 of 0. It should also check that a rotated spawner gets the same spread width.